One unit test does not exercise the real receive code. It carries its own copy of the check that decides whether an incoming frame is encrypted, so it can keep passing while the actual receive path drifts. That gives false confidence. The test file should only hold tests that drive real library behaviour.

Right now the test class has a private helper, LooksEncrypted, that re-implements what its comment calls the receive path of CIxOxCfg.ClientRecThread. It wraps AESHelper.AESDecrypt2 in a catch-all and applies its own content check. The test beside it checks three things: an AES round trip with its own key, that the default key and a plain frame fail that copied check, and a MyConvert round trip. Only the round trips touch library code. The important part, the "counts as encrypted" decision, is asserted against the test's copy and not against ClientRecThread, so a change in the real thread would go unnoticed. Rewriting it to drive the real thread would need a socket-level harness, and that probably belongs with the UDP/TCP stub tests instead.

So I'm removing the helper and the test together, and leaving the Excel and string tests as they are. I still need to check whether Reply, AESHelper or MyConvert are still used elsewhere in this file, so nothing is left dangling and no usings go unused. The build should stay clean.